In the loyal-customers grid, a client who has only one phone number (landline or mobile) is hidden by the 9-character length filter, because the other number is empty. Only numbers that are present should be checked for being exactly 9 characters, so these clients stay visible.

Right now, after the 692/693 rule, the loop over grid rows hides a row whenever pers_tel or pers_gsm, once trimmed, is not exactly 9 characters long. An empty cell has length 0, so any client missing one of the two numbers is hidden, even when the number they do have is valid. The length check should be skipped for empty cells. I'll make each number's condition read "non-empty and not 9" and join the two with OR. That way an empty number passes, and a bad non-empty one still hides the row.

I'm not touching the 692/693 rule above, so it still hides rows on its own terms. A row where both numbers are empty passes this check, and whether it stays visible depends on that earlier rule, which probably needs a look. I could trim once into locals to avoid calling Trim repeatedly, but I'm keeping the current inline style. Tests should cover: one empty and one 9-character number stays visible; an 8- or 10-character number hides the row; two valid 9-character numbers stay visible.